When a stored procedure call is dumped for running by hand, any parameter whose name already starts with "@" comes out with a doubled prefix such as "@@q=5". That is not valid T-SQL, so the dumped line cannot be pasted into a query window and run. Each parameter should print with exactly one "@" whether or not the name carries one. The log-style output should stay as it is.

In SQLHelper.DumpStoredProcedureCall, the non-log branch builds each argument by writing " @" followed by the trimmed parameter name and then "=value". The existing comment already admits that a name added as "@q" prints as "@@q". The name is used without any normalisation, so the prefix depends on how the caller named the parameter. I only need to strip leading "@" characters from the trimmed name before adding the single "@". Trimming all leading "@" rather than exactly one also collapses an odd name like "@@x". Names without a prefix print the same as before. The forLog branch quotes the raw name as a key, so "@q" stays "@q" there. I leave it alone because it is a key/value log, not executable SQL.

The existing test adds parameters without a prefix ("s", "g", "d", and so on). I will add one more, "@q", with the Int value 5 to the same command. The executable dump should then end with "@q=5" and not "@@q=5". The forLog dump should show "\"@q\"=\"5\"", which confirms that that form keeps the raw name. Placing it after the NULL parameter also confirms the ordering and that normal values still format as before. The outdated comment needs updating to match.